The settings controller stores its music preference key in a field misspelled as "musicPrefKet", and a park-area script has a flag misspelled "isInFisrtPos". These typos make the code harder to read and search. Fix the spelling while keeping saved player settings and gameplay behaviour exactly as they are.

In SplashController, musicPrefKet holds the PlayerPrefs key "BusDriver3D_music". It is read once when loading, with GetInt and a default of 1, so music is on when nothing is stored. The music setter writes it back with SetInt. Its siblings, soundPrefKey, vibrationPrefKey and langPrefKey, are all spelled "Key", so the odd one out is just a typo. The comment above the keys warns that renaming one makes players fall back to the default, but that applies to the stored string, not the C# field name. So I rename only the identifier and leave "BusDriver3D_music" untouched. Renaming the string as well would silently reset everyone's music choice.

The field has no access modifier, so it defaults to private and can only be referenced inside this class. The compiler will flag any use I miss. I'm applying the same cleanup to isInFisrtPos in ChangeableParkArea, where it is purely a rename. A useful check is to turn music off, restart, and confirm it stays off.